When a cached model lookup fails because of a database or cache error, the caller silently gets null or a partly loaded object and cannot tell a failure from a missing record. Errors should reach the caller, and null should only ever mean the record does not exist.

The cached lookup first checks the cache. On a miss it calls dal.GetModel(ID) and, if a model comes back, stores it with DataCache.SetCache for ModelCache minutes. The whole block sits in a try with an empty catch, so a connection failure, a timeout or a cache error is simply dropped. The method then returns null, or the object loaded before SetCache threw, and the caller reads that as "not found". Missing IDs are already never cached, and that stays as it is.

I'd rather not delete the try entirely. Rethrowing from the catch with a bare throw keeps the stack trace intact and makes the intent plain, and the comment needs updating to match. Callers that relied on getting null after an error will now see exceptions, so the other lookups and their call sites probably need the same treatment and a look for handling. A test should make the DAL throw and assert that the exception reaches the caller. It should also check that an absent ID still returns null.